When a regrip is added after a bend that follows an earlier station regrip (for example, the deposit panel's regrip "Add"), it starts from the pickup's hold rather than the earlier regrip's hold. Adjusted holds are lost downstream, including at the deposit. It should start from the hold the gripper actually has at that point.

Today the `BCRegrip` constructor works out `GripperHoldXfm`, `GripperHoldXfmBefore` and `GripperPlane` from `GetGripSource(EBPhase.Regrip)`. `AddRegrip` only sets `AtPostBend` in the object initializer, and that runs after the constructor. So when the grip source is looked up, the regrip still reports `AtPostBend` false. Its place among the stages is probably wrong, and the source it finds is an earlier hold, not the preceding station regrip's. That stale hold then goes into `GripperPlane` and, probably, into the following stages up to the deposit.

I could recompute the hold in `AddRegrip` after construction, but the constructor owns that derivation, and every caller would have to remember to redo it. Instead I pass the post-bend choice as an optional constructor argument and set `AtPostBend` before the lookup. The default of false leaves other callers unchanged. `AddRegrip` passes `flavor == PostBend` and stops setting `AtPostBend` in the initializer. A test should add a station regrip before bend 2 with a changed Y, add the later regrip, and check three things: the stage order reads P, 1, R1, 2, R2, D; the second regrip's `GripperHoldXfmBefore` equals the first regrip's `GripperHoldXfm`; and the deposit's last step keeps that hold.